The `Fade` coroutine in `Cinematic_FadeIn` takes a boolean named `fadeOut`, but passing true actually raises the tint alpha from 0 to 1, which is a fade in. The name, and the doc comment that repeats it, say the opposite of what happens. Callers can easily pass the wrong value. The parameter's name and its documentation should match the behaviour.

Right now `Fade` activates `text`. When the flag is false it runs `t` down from 1.0 while `t > 0`. Otherwise it steps `t` up with `Mathf.Clamp01(t + Time.deltaTime / FadeTime)`. At the end it sets `_TintColor` alpha to 1 when the flag is true and 0 when it is false. So true means the tint becomes visible, and that is a fade in. It fits the class name too. Because the parameter is called `fadeOut`, every reader has to invert it in their head. I would rather rename the parameter than flip its meaning. Flipping it would force every existing call site to negate its argument. Renaming keeps the same behaviour for every caller.

I rename it to `fadeIn` and update the summary comment, the branch test, and the final alpha ternary. Positional callers are unaffected. Any caller that passes the argument by name would break, so the call sites still need a check. The logic stays the same, so the existing fade behaviour is still what a test should pin down: true ends at alpha 1 and false ends at alpha 0.